On the clan war map screen, tapping gates quickly, or tapping a second gate before the first one's info has loaded, starts overlapping loads. The gate info popup then shows mixed or wrong data. Further gate taps should be ignored until the current gate's info has finished loading.

ItemMapClick stores currIdRoom, currNameTopClan and currNameGate and then kicks off loading. Some later code counts completed pieces in loadedData, and when it reaches 3 it resets the counter and shows popupInfoGate, creating the prefab if it is null. Nothing stops a second click while those responses are still arriving. The current-gate fields get overwritten, and loadedData can gather pieces from two requests, so the popup can open early or mix gates. I add a boolean that ItemMapClick checks and sets, returning early while it is set. I clear it where loadedData hits 3 and resets to 0, because that is the point where one load is known to be complete.

Edge case: if a request fails and loadedData never reaches 3, the flag stays set and gate taps stop working. The error and timeout paths of the loads probably need a look to see whether they should clear it too. A test should tap twice fast and check that only one load runs, then check that taps work again once the popup is shown.